The Excel workbook wrapper and its sibling VSTO wrapper classes are cluttered with casts that do nothing: values cast to object before being passed where object is already expected, new wrapper instances cast to the interface the method already returns, null literals cast to the return type, and interface values cast up to IExcelBase just to read ContextObject. This noise makes the COM-facing code harder to read and review. I want these redundant casts gone across the wrappers, with every public behaviour unchanged: same values returned, same COM calls made, same exceptions caught.

The workbook wrapper hands out child wrappers and forwards calls to the underlying interop workbook in vstoObject. Almost every path has a cast that the compiler would insert or make unnecessary anyway. A getter returns (object)this.vstoObject, probably the context object accessor. Protect passes (object)protectStructure and (object)protectWindows. The Styles, Charts and Names getters wrap the result in a cast to the interface they already return. The metadata readers return (string)null. The worksheet lookup by name returns a cast ExcelWorksheet or a cast null. The ifsbametadata4 writer boxes an enum and casts a concatenated string to object explicitly. ReleaseComObject and IsComObject get (object)this.vstoObject.

None of this changes meaning. A wrapper class converts implicitly to the interface it implements. A bool or an enum value converts implicitly to an object parameter, with the same boxing, and a string converts by a plain reference conversion. A bare null return takes the method's declared type. So I can drop these casts and the generated behaviour stays the same. The one thing I have to check is overload resolution. If ExcelUtilVsto.ReleaseComObject or IsComObject had an overload taking a more specific type, dropping the object cast would bind to it instead. The same goes for the Worksheets indexer, where the string has to land on the same object-typed parameter it did before. I also have to check DocumentProperties.Add. I need to look at those signatures before I trust the edit.

Some casts have to stay. In the method that adds a sheet, the writes go through ((IExcelWorksheet)excelWorksheet).Name and .Visible. Those members are probably implemented explicitly, so the cast is needed there, and only the final return cast goes. The (object) in front of CustomDocumentProperties in the GetPropertyValue calls also stays for now. In the active-sheet getter, the null branch loses its cast, but I keep the cast on the new ExcelWorksheet branch. That keeps the conditional's type plainly IExcelWorksheet, and the result is still null whenever ActiveSheet is not a Worksheet, for example when a chart sheet is active.

The same cleanup applies to the sibling wrappers. ExcelChart, the slicer and slicer-cache collections, the slicer pivot-table list and the range wrapper all read ContextObject by casting to IExcelBase first. That only compiles without the cast if IExcelChart, IExcelWorksheet, IExcelPivotTable and IExcelRange inherit IExcelBase publicly. I need to confirm that for each one. The range wrapper also casts vstoObject.Row and Column to int. Those properties should already be int on the interop Range, but I'll verify that before removing the cast. The comments about SetChartProperties failing before its try block, and Equals throwing on a null argument, stay true because the control flow does not change.

Edge cases are about preserving what already happens. The worksheet lookup still returns null when no sheet name matches, and the indexer-based lookup still surfaces COMException through the existing catch. The metadata readers still return null when the custom property is missing. The metadata4 writer still stores two characters built from ProtectStructure and ProtectWindows, with the same msoPropertyTypeString type and Type.Missing for LinkSource.

Since this is meant to be behaviour-neutral, tests should pin that down rather than add anything new. Useful checks are that the active-sheet getter returns null when a chart sheet is active and a wrapper when a worksheet is active, and that the name lookup returns null for an unknown name. The metadata4 round-trip should read back exactly what it wrote. The Protect forwarding should pass its flags through. The chart Equals, SetChartProperties, slicer add, pivot add and remove, and range copy paths should still receive the same underlying COM objects through ContextObject.